The brick-reading loop creates placeholder bricks with bare literal arguments, 0 and -1, for score and id. Their meaning is unclear to a reader and can drift from the values used elsewhere. The code should state plainly that these bricks have no score and no id yet.

When loading bricks from XML, the code builds a fresh Brick of type CHAR with 'A' as a dummy character, a score of 0 and an id of -1. It then lets readFromXmlReader fill it in, adding it to bricksM and allocating a new one each round so that list entries don't alias. The values 0 and -1 are just sentinels meaning "not yet set", but nothing in this method says so. I want to use the named constants Brick.NO_SCORE and Brick.NO_ID, assuming they stand for exactly 0 and -1, so behaviour doesn't change.

Both constructor calls in the loop need the same treatment, or they will drift apart. Other places that build Brick with literal 0/-1 probably deserve a look, and this fits the wider cleanup replacing magic numbers such as 7 and 666 with named constants. A test should load a saved brick list and confirm that the count and the fields match what was saved. It should also confirm that each entry is a distinct object.